The hardware settings helper that reads a stored method index names its first parameter `value`, though callers pass the settings key to look up. The misleading name makes the code harder to read and maintain. The parameter should be named for what it actually holds.

`Find` takes a string and passes it as the key argument to `settingsRepository.Get("Hardware", …, fallback.ToString())`. It then parses the result as an int and returns it only if it parses and lies within 0..5, otherwise returning `fallback`. The first parameter is called `value`, but it is the key under "Hardware". The actual value is what `Get` returns into `i`. Anyone reading a call site or the method body could easily mix the two up, so I'm renaming it to `key`.

Behaviour does not change: the parsing, the 0..5 bounds and the fallback logic stay the same. Callers that pass the argument positionally need no edit. Any caller using a named argument `value:` would break and needs a search across the project. A test is barely needed, but the documented example that an out-of-range stored "7" with fallback 2 yields 2 should still hold.